The flow prover has no end-to-end test coverage of its live chart. A new test class needs to build a chart from the prover's mass flow and open it, the same way the charts tests already do. Today those helpers can only be used from inside their own test class.

In the charts tests, NewChart and Open are private static helpers. NewChart clicks Add in the Charts list, names the chart, sets SCCM units, adds a mass flow series for each device and saves. Open selects the chart and calls OpenSelected as a double click would, then returns the ZedGraphControl. The new flow prover tests need exactly this. Their live chart test creates a chart named "Prover" over device F, opens it and watches the curve's points, so it has to reach both helpers.

Copying the UI steps into the new class would duplicate fragile control lookups. Moving the helpers into the shared fixture is also possible, but it is more churn than this needs. Making them internal keeps them inside the test assembly and lets the other class call ChartsModuleTests.NewChart and ChartsModuleTests.Open. Their bodies stay the same. The prover test should then check that the single curve gains more than one point and that its first Y is 2.7.